When partfield points are written out as ISO 11783 task data XML, the PNT element's B (point designator) and C (north position) attributes go out raw. Their neighbouring attributes are escaped. Special characters in these two values can produce malformed XML. All PNT attributes should be escaped the same way.

In the PNT loop over ISO11783_TaskData.Partfields(i).Points, A, D and E already pass through SECS.Escape. B (PointDesignator) and C (PositionNorth) are concatenated straight into the attribute between qt characters. A designator is free text entered by a user or imported, so it can hold a quote, ampersand or angle bracket. That breaks the attribute or the whole file. PositionNorth is probably numeric-looking, but D is escaped, so escaping C keeps the pair consistent and guards against whatever string form it carries.

The fix is to wrap both values in SECS.Escape, matching the surrounding code, and not to invent a different encoding here. B keeps its ValueExists guard. C is still written unconditionally together with D. Other element writers in this class probably deserve the same audit for unescaped concatenations; I'll scan them. A test should write a point whose designator contains a quote and an ampersand, then check that the output parses as XML and that the designator reads back unchanged.